Decoding a token's payload currently runs its own up-front checks and rewraps decoding failures as ArgumentException. We want it to be a thin decode, like the other guard-trimmed code being changed alongside it, so failures surface as the underlying runtime exceptions callers see elsewhere.

Today ExtractPayload splits the token on '.', and it throws ArgumentException if there are fewer than two parts or the second part is empty. It then converts base64url to base64 and pads it, and it catches FormatException from Convert.FromBase64String so it can rethrow it as ArgumentException. I am removing both guards, so the method becomes split, normalise, decode and hand the result to JsonUtility.FromJson. This matches the same kind of guard removal in the Records constructor and in its indexer setter.

The edge cases change behaviour. A null token or a token without a dot becomes a single part, so indexing parts[1] throws IndexOutOfRangeException. Bad base64 now raises a plain FormatException. A token like "a." gives an empty payload, which decodes to zero bytes. What FromJson does with an empty string needs checking, since it probably no longer throws. Any caller that catches ArgumentException from this method needs a look. Tests should pin down that a well-formed token still decodes, that bad base64 raises FormatException, and that a dotless token raises IndexOutOfRangeException.